Login tokens are written into the saved app info file as plain text, so anyone who can open that file can read them. They should be saved in a form only the current Windows user can read back. The app must still restore them after a restart.

The login test currently asserts that the saved app info contains "CurrentToken":"alice" verbatim, so it locks in the plain-text format. Once the token properties on the user info are written through a converter that uses ProtectedData with CurrentUser scope, that assertion fails. The test has to check two things instead: the raw token is absent from the file, and it still comes back intact. I can't compare against a fixed stored value, because the protected output is not a fixed string. So I assert that "alice-refresh" does not appear in SavedAppInfo(), then deserialize that text into AppInfo with JsonConvert and check that UserInfo.RefreshToken equals "alice-refresh". That means the test file needs Newtonsoft.Json imported.

I check the refresh token rather than CurrentToken because "alice" probably also appears elsewhere in the saved JSON, such as the user name or paths, which would make a DoesNotContain assertion on it unreliable. The round-trip assertion also confirms that the JSON attributes are honoured on read. Empty tokens pass through untouched. Values that fail to unprotect, such as old plain-text files, come back as empty, which means a re-login.